Grouping with a RadGroupDescription misbehaves in two ways. When the items being grouped are of different CLR types, the group name is read using the property metadata of whichever item came first, so later items of another type are read wrongly or fail. The description's Converter is also ignored for every kind of item, including DataRowView and XmlNode items. Group names should come from each item's own properties and should pass through the Converter when one is set.

Today GroupNameFromItem returns early for DataRowView and XmlNode items. For anything else it calls TypeDescriptor.GetProperties on the first item it sees and caches the result in the properties field, then reuses that collection for every later item. A collection whose items are of mixed types therefore looks up PropertyName through another type's descriptors. That can give a null descriptor or call GetValue on an object of the wrong type. Because no branch calls it, the Converter never takes part on any path.

I will remember which type the cached descriptors belong to in a new propertiesType field. When the item's type differs, I reload the descriptors. This keeps the cache for the common single-type case and avoids calling TypeDescriptor.GetProperties on every item. I will turn the branches into assignments to one local name, so that a single exit applies Converter.Convert(name, typeof(object), level, culture) when Converter is not null. Tests should cover a list with two item types that share a property name. They should also check that the Converter's result becomes the group name for plain objects, DataRowView items and XmlNode items.